The stock query for goods that selects from View_KalaService together with an OUTER APPLY over View_SanadKala returns two columns that are both called Amount. One is the item's own stored amount and the other is the stock balance calculated from documents. With duplicate names, whoever reads the result cannot tell which value is which. Each of the two values needs its own column name in the result.

The outer select lists the goods columns from Kala, and Kala.Amount is one of them. The OUTER APPLY subquery, aliased T1, also returns a computed column named Amount, which is SUM of Varede minus SUM of Sadere from View_SanadKala. The select is wrapped in SELECT DISTINCT * FROM (...), so a derived table with two columns of the same name is a problem. SQL Server probably rejects it outright. Even where it doesn't, a reader binding by name would get an ambiguous value. It is unclear from these lines whether T1.Amount is also projected somewhere in the outer list, so I need to check that.

I'll give the goods column the alias KalaAmount. The computed stock value keeps the name Amount, because the calculated balance is most likely what callers already read under that name. Renaming that column instead would break more consumers. Any code that expects Kala's stored amount under Amount still needs a look and must switch to KalaAmount. A test should run the query and confirm that it executes, that the result has one Amount column holding the document balance, and that KalaAmount holds the item's stored value.